The TiposEggrafou document-type enum is being consolidated. Its revenue (Esoda) print types should follow one consistent naming scheme instead of the current mix of names, some of them in Greek script. The cash-closing list page still uses the old member names for its default printout and for its print-selection switch, so it no longer builds. It should use the renamed types and keep the same printing behaviour.

Today the cash-closing list's TyposEgrafouId falls back to TiposGrammatioEispraxis when no printout is chosen. The menu handler switches on SelectedEktiposi. The collection-slip case and the two closing-report cases take GrammatioId from the first selected row. The triple-copy case takes TriplotipoId instead. These members are being replaced by the Esoda_-prefixed scheme that the sibling pages are moving to, so the old names have to go here too.

I map the names by meaning rather than by spelling. TiposGrammatioEispraxis becomes Esoda_GrammatioEispraxhs, which is the same value KleisimoTameiouDetail now falls back to. TiposKleisimatosLog and TiposKleisimatosApo become Esoda_KatastasiApodixeon and Esoda_KatastasiApodixeonAnalytika. The triple-copy case becomes Esoda_Triplotipo, which TriplotipaList also uses. The switch logic stays as it is, including the First() call that throws on an empty selection.

One risk needs checking. Esoda_KatastasiApodixeon is also the default for the receipts page, so I should confirm that the backend and templates expect a GrammatioId for it when it is printed from this page. A test should pin that the default is Esoda_GrammatioEispraxhs, and that each case picks the right id from the selected row.